The interface-group code that keeps, adds and positions KP interfaces is hard to read because every slot calculation is wrapped in explicit conversions to the interface enum. It makes simple offset arithmetic look more complicated than it is and adds warnings about redundant casts. I want these calculations written plainly, with exactly the same results for which interfaces are kept, added and anchored.

The group update works out several slots by offsetting an enum value. It works out the last interface to keep as firstInterface minus one plus numberAvailableInterfaces. When it adds interfaces in descending order, it takes each candidate as firstInterface plus i. It takes the insertion anchor from the group's current highest slot, firstInterface plus count minus one. After adding, it moves lastAddedInterface to firstInterface plus numberAvailableInterfaces minus one. Each of these is wrapped in an explicit (KP_Interface) cast, and none is needed.

In C#, adding an integer to an enum value, or subtracting one from it, already gives a value of the enum type. Because + and - group from left to right, each partial result stays KP_Interface, so the whole expression is already KP_Interface. The casts change no value. They are only noise and draw redundant-cast warnings. The conditional that picks the anchor also still type-checks without the cast. Its other branch, lastAddedInterface, is already a KP_Interface, so both arms agree. I leave the enum type and the arithmetic exactly as they are. I also keep the existing checks that stop when a computed slot leaves the group, since removing the casts touches only syntax.

No behaviour should change. If the project has tests for group placement, they should pass unchanged. Useful cases would be a group with n = 0 that removes everything, a group filled in reverse order to give P,1,2,3, and an empty group that leaves the anchor from the previous group in place. Other places in the project probably use the same cast pattern and are worth a look.